When a warning's details page is saved twice after a document has been uploaded, the attached document is stored twice, so the warning ends up with duplicate documents. A second save should update the existing document, not add another, and that behaviour should be pinned by a test.

Right now AddWarningDocumentDto just calls GenericRepository.Insert and returns its result. The DTO keeps IsNew set to true after the insert. The page probably keeps the uploaded document in memory between postbacks and decides between insert and update by looking at IsNew, so a second "Save" inserts the same document again. Break rows on the schedule details grid have the same problem through AddBreakDto. I'd rather clear IsNew in the data layer, and only when Insert succeeds, than patch each page. That covers every caller and keeps the flag honest if the insert fails.

The test creates a warning and an employee. It opens WarningDetails as admin, uploads a file, and posts Save twice with the same department selection. Then it checks that the second response still says "Data updated successfully" and that GetWarningDocumentListDtoByWarning returns exactly one document. A matching test for schedule breaks goes alongside.